The sliding panel control drops its own events. While it is closed, resizing it raises no Resize event. Subscribers to MouseMove and MouseLeave are not reliably notified when the pointer moves over the panel or leaves it. Anyone handling these standard events on the panel gets silence. The panel should raise Resize, MouseMove and MouseLeave the way any other control does, whether it is open or closed.

OnResize currently returns early when _IsOpen is false. That skips base.OnResize, so a closed panel never raises Resize, and the comment even states this as intended. The early return exists only to guard the _OpenWidth update. I'll make that update conditional and always call the base handler. OnMouseMove and OnMouseLeave call their base methods at the end, after the hover-strip logic. OnMouseLeave has an early return when m_bMouseOnOpen is false, so MouseLeave is skipped whenever the pointer wasn't on the strip. I'll call the base first in both, so the events fire no matter which branch the hover logic takes. OnPaint also initialises bmp with Resources.pnl_open and then overwrites it. That first load is wasted, assuming every branch below assigns bmp, which I still need to check. I'll just declare bmp.

A test should subscribe to MouseMove, MouseLeave and Resize on the panel. With the panel open and the pointer away from the strip, one move and one leave should each raise their event exactly once. Resize should fire while the panel is closed, and the existing open/close and hover-image assertions should still pass.